The main window's set controls do nothing useful yet. Save, Save As, Delete, Randomize and Install need to work. Switching to another favourite, installing or closing the window silently drops unsaved edits to the current set. Instead, the user should be asked whether to save, unless they have turned that prompt off. A successful install should record which set is installed and, if configured, start the simulator and optionally close the program. A failed install should log the error. Closing should persist the application settings and install config so they survive a restart.

Today the favourites combo's SelectedIndexChanged handler changes CurrSelName straight away and then calls PopCurrSetDetails and ReloadScreen. Any pending edits in FSXE_Texture_Set_Props are replaced without a word. Nothing in this form wires btn_save, btn_saveAs, btn_delete, btn_randomize or btn_install to an action, and no FormClosing handler persists anything. The pieces exist elsewhere: CreateNewSet, DeleteSet, RandomizeTextures, CopyTexturesToFSX with its InstallThread worker, and the FSXE_Msg dialog. What is missing is the glue in the main form.

I want a single save prompt that every exit path from the current set goes through: changing favourites, installing, and closing the form. It returns early when IsDirty is false or when FSXE_Data_Class.ignoreSave is set. Otherwise it asks via FSXE_Msg and saves on a yes. Either way it clears IsDirty, so a "no" is not asked again on the next transition. The FSXE_Msg setup repeats for save, save-as and delete, so I am wrapping it in a small helper. It sets title, message, button style, question icon and whether a textbox is needed, shows the dialog, and returns whether the result was OK. It reads ButtonDialogResult after Dispose. That should be fine for a plain property, but it is worth a glance at FSXE_Msg.

Saving the current set is CreateNewSet with the current name and False, then IsDirty cleared. Save As clears NewName, asks with a textbox, and bails if the user cancels or leaves the name empty. Otherwise it creates the new set with True, adds it to cbo_Favs and selects it. The selection fires SelectedIndexChanged. IsDirty is already false by then, so the prompt stays quiet and the screen reloads for the new set. Delete works the same way. It clears IsDirty before removing the item and selecting index 0, so the follow-on change event does not offer to save a set that no longer exists. Randomize just calls RandomizeTextures and ReloadScreen.

Install runs on a background worker. I call CopyTexturesToFSX first and then attach InstallDone to InstallThread.RunWorkerCompleted. CopyTexturesToFSX probably creates and starts the worker, which is why the handler has to follow the call. Completion is marshalled back through the UI message loop, so the handler should be attached before it can fire. It still needs a check whether InstallThread is a fresh object per install. If it is reused, handlers will stack up. In InstallDone, anything other than fResult = "True" goes to LogError and leaves CurrName alone. On success, CurrName takes CurrSelName. When bLaunchFSXAfterThemeInstall is on, fsx.exe under FSXPath is started, with the backslashes mapped to the platform separator. When bCloseOnFSXLaunch is also on, the form closes.

Closing runs the prompt and then persists state. That needs a writer for config.xml that mirrors what PopAppSettings reads, covering the launch/close flags, cloud output and size, paths, CurrInstalledSet, IgnoreSave and the slideshow values. It goes in FSXE_Startup_Checks as WriteAppSettings. FSXE_Install_Config.WriteInstallConfig is called alongside it.

Tests should drive the real buttons. An install helper clicks btn_install, waits for fResult to be set, and answers dialogs. Install cases should check copied road and flare textures and the generated cumulus01.bmp for each cloudOutput mode. A missing library file should yield a non-"True" fResult, an error message naming the file, and an unchanged CurrName. Launch-and-close with a stub fsx.exe should leave the form hidden. Save, save-as and delete should be checked against the set files and the combo items. StartProgram should also reset installConfigTrueCount so runs stay independent.